With three or more supports, the design moment at the last support is wrong. It is taken from the wrong half of the last span, so loads on the last span's right half can be missed. This matters most when the right end is fixed. The design moment there should reflect the worst negative moment near that support.

At the last support, M_Support[numberOfSupports, j] is the most negative of Math.Min(0, M[i, j, numberOfSupports - 1]) over the points in list. It only counts points that fall in the right half of the span. That filter reads xPoint[i, 1] and spanLength[1], which belong to span 1. The moment values come from span numberOfSupports - 1. With two supports those are the same span, so the bug stays hidden. With more supports, the half-span test checks span 1's positions against span 1's length while the moments come from the last span. Points from the last span's left half can be counted, and points from its right half can be dropped.

The fix is to index xPoint and spanLength by numberOfSupports - 1 as well, so every part of the check uses the same span. The comment above it is misleading and should also be corrected. The interior-support loop above probably already indexes per span, but it still needs a look.

A test should pin this down. Set up three supports with a short unloaded second span and a fixed right end. M_Support[3, 2] should then equal 3/8 of the interior support moment plus 5/8 of the end moment, which is the linear moment at span 2's 5/8 point. It is worth re-checking that the two-support result does not change.